The hareketsiz cari (inactive customer) query builder fails to compile for one of the frameworks the library has to build for. It calls the string.Replace overload that takes a StringComparison, and that overload probably does not exist on the older target. The MSSQL SQL that comes out must stay exactly as it is now. In the active-customer variant, the inner active-customer subquery is swapped for a read from the #fenvelia_aktif_cariler temp table. In the dated variant, the summary is written into #fenvelia_hareket_ozeti and then read from it.

The MSSQL variants here build their SQL by text substitution. The first swaps the translated AktifCariAltSorgusu inside the translated representative filter for a SELECT from #fenvelia_aktif_cariler. The dated variant does two substitutions: it turns " FROM STOK_HAREKETLERI" in tarihliOzet into an INTO #fenvelia_hareket_ozeti form, and it replaces the parenthesised tarihliOzet inside the translated KanonikTarihli query with HareketOzetiTablosu. All three calls pass System.StringComparison.Ordinal. That three-argument Replace probably only exists on newer runtimes, so the file does not compile for the older target the shared data code still seems to support.

The two-argument string.Replace already compares ordinally, case-sensitive and culture-insensitive, so dropping the argument gives exactly the same matches and the same output. I am choosing that over the alternatives the code might suggest, such as #if blocks per framework or a small ordinal-replace extension helper. Both would add code for no change in behaviour. The edge case is unchanged: each substitution only works if the needle appears verbatim in the translated text. If MssqlCevir ever rewrote the subquery differently inside the filter, the replacement would silently do nothing, and that risk is the same before and after this change.

Other files that call Replace, IndexOf or similar with a StringComparison probably need the same look so that the whole library builds on both targets. A test should pin the generated MSSQL text. It should check that the output contains the two temp-table names, contains "(SELECT sth_cari_kodu FROM #fenvelia_aktif_cariler)", and no longer contains the original subquery. Beyond that, the project needs to build on every target framework.